The module list stops surviving a change of program language. When the list is saved while the program runs in German and read back at the next start in English, or the other way round, the decimal values come back wrong or fail to load. These include alarm limits, measured value, offset, scale, ranges, display ranges and cycle time. The numbers a user configured should come back exactly as they were saved, whatever language was active when writing or reading. Otherwise alarm thresholds and ranges silently change after a language switch.

Right now the code that rebuilds a module's Tag from its XML node reads every double with a plain Convert.ToDouble on the node's InnerXml. That covers FloatValue, MaxAlarm, MinAlarm, _Offset, _Scale, MinRange, MaxRange, MinDisplayRange, MaxDisplayRange and CycleTime, so each one is parsed in the current thread culture. The writer side, GenerateXMLElement in the XML helper, formats values the same way. Its own comment says numbers are written "in der aktuellen Kultur". A value like 22.0295 is therefore stored with a comma under German and a dot under English. The file carries no record of which convention was used.

This works only as long as writing and reading happen under the same language. After a switch, a German reader sees "22.0295" and treats the dot as a group separator, giving a completely different number. An English reader sees "22,0295" and does the same with the comma. There is no exception, just a wrong alarm limit or range. A value like -999999.999999 is parsed the same wrong way. That matters because it is probably a marker for a display range that could not be read, so it has to survive exactly.

One option is to remember the culture in the file, or to try both separators on read. Both are guesswork, and neither fixes the writer. The clean fix is to pin one culture on both ends. I want InvariantCulture for formatting in GenerateXMLElement and for parsing of every double here. Then the file format no longer depends on the active language at all. Convert.ToString(object, IFormatProvider) keeps enums as their names, so that part of the helper's contract stays as it is. I'll update its comment to say invariant culture.

The Int16, Int64 and Boolean reads in this block I leave untouched. Values such as PortNumber, AlarmDelay and the unit codes have no decimal separator. A negative sign or thousands grouping shouldn't come up for them in practice. Changing them is outside what's needed, though passing the invariant culture there too would be harmless if I'm ever unsure. Any other reader of these XML files that parses doubles without a culture probably needs the same treatment. I should check where else GenerateXMLElement output is read back.

One edge case is module lists already on disk that a German installation wrote with commas. With the invariant parse, "22,0295" will not round-trip. The comma is read as a group separator, so it comes back as a different number instead of throwing. Whether that matters depends on how these files get regenerated. I'll probably accept it, because the file is rewritten on save anyway, but it's worth keeping in mind. The catch block around these reads only handles exceptions, so it won't flag such a wrongly read value.

The test should be a full round trip across languages. It adds a module, sets MaxDisplayRange to -999999.999999 and FloatValue to 22.0295, and saves under Deutsch. Then it switches to Englisch, runs StartUp, and asserts both values are exact. Then it saves again, switches back to Deutsch, restarts, and asserts again. Going in both directions pins down that the writer and the reader agree independently of the active language.